A soldier's fear is supposed to be decided once, when it spawns, but today whether it jumps near ammo depends on a new fear roll each frame. A brave soldier sometimes skips a jump, and a scared one can still jump. Scared soldiers should never jump, and unscared ones should always jump near ammo.

At spawn the soldier sets isAlsoAChicken from getAmIScare(), and the comment there says as much. Jump ignores that field. It calls getAmIScare() again on every frame it runs, so the jump check near ammo (sense.ammoInArea, from the Sight child, and !isFalling) gets a fresh coin flip each time. The result is that fear isn't a stable trait. Over enough frames a scared soldier will eventually jump, and a brave one can lose a jump on any single frame. I'll make Jump read isAlsoAChicken so the value rolled at spawn controls every jump. I'll also update both comments so they don't describe the old per-frame roll anymore.

The test should set isAlsoAChicken directly, with no randomness involved. With true, the soldier should stay on the ground for 30 frames next to ammo. With false, it should rise above its starting height. Any other callers of getAmIScare() probably need checking too.